MeetingTypePrivileges can't hold a user's combined rights on a meeting type. Each value is a single sequential number, so privileges from several groups' security rows can't be OR-ed together, and there is no administrator level. It should work as a combinable bit set.

Today MeetingTypePrivileges is a plain int enum whose members run from 0 to 7, with FindOthersAgendaItems at 0. Those ordinals can't be combined. OR-ing Read (3) with Retrieve (4) gives 7, which is EditMeeting. There is also no member for an administrator level or for "no privileges". The security rows in amsecurity.amprivileges are merged across groups, so the type has to be a [Flags] enum with one bit per privilege and an explicit None = 0. I'm backing it with long so that raw long privilege values can be cast straight to it.

Renumbering changes what existing integer values mean. Any code or stored data that still uses the old ordinals probably needs a look. Read, Retrieve, Write and Administrator are levels, where a higher one implies the lower ones. I'm putting that rule in helper checks rather than encoding it in the bit values, so the bits stay independent. Tests should check that each member is a distinct single bit and that the level checks behave, for example that Administrator alone satisfies the read-or-greater check.